Typing a stray character into the tensile count or the batch size on a welding sample panel, such as "3a" or "70T", throws an error instead of being tolerated. Non-numeric entries should simply be ignored, so the sample count keeps its last valid value and entry can continue.

The handler that derives cmb样品数量 reads txb拉伸数量 with Convert.ToInt32 and the batch with Convert.ToDouble, after trimming and dropping "t". Both throw a format exception on any text that isn't a number. Because the handler probably runs as the user types, a half-typed or mistyped value surfaces as an exception. I'll switch both to int.TryParse and double.TryParse and return early on failure. I prefer that to clearing the sample count the way the empty case does, because a return keeps the last good result while the user fixes the typo. Both parsers use the current culture, as the Convert calls did.

Only lower-case "t" is removed, so "70T" fails to parse and takes the ignore path; the test can use it as a stray-character case. The test in the test class should open an HJ-003 panel and set count 2 and batch 70. It should check that the sample count reads "2", then enter "70T" and "3a" and assert that it still reads "2" and nothing throws.